In the tutorial states for the new factory and the populated factory, the GameObject that holds the Laboo level-up sign sits in a local variable with the vague name `comp`. This makes the lookup and the later re-lookup hard to follow. The variable should have a name that says what it holds, with no change in behaviour.

In TutStateNewFactory, `comp` is declared once as the GameObject returned by FindObjectForTutorial for TutorialFinder.Tags.LabooSign. Later in the same method it is assigned again, so a sign created after the intro step is still found. Each time, a non-null result gives levelUpSignForLaboo that object's Button, and a null result sets levelUpSignForLaboo to null. The name `comp` suggests a component, but the variable holds a GameObject. A reader has to trace it to see that it is the Laboo sign.

I'll rename it to `labooSign` at the declaration, at the reassignment and at each use. I'll keep the single variable and its reassignment rather than declare a second one, because the logic stays exactly as it is. TutStatePopulatedFactory has the same lookup with the same name, so it gets the same rename to keep the two states consistent. Nothing else should reference these locals. No new test is needed; the existing tutorial flow should behave the same as before.